The upload and web-request code is harder to read than it should be. In the upload handle, the field holding the whole `UploadConfig` (service, url, credentials, bucket name) is called `address`, which suggests it holds only a location. The service switch marks the non-OSS path as `default(Service)`, which hides which service it means. In the web request helpers, the iterator methods are named `Runnable` even though `Runnable<string>` is also a type there, so it is unclear what is the job and what is the work. I want clear, intent-revealing names with no change in behaviour.

Today `UploadHandle` stores the constructor's `UploadConfig` in a field named `address`. It then reads `address.service`, `address.url`, `address.pid`, `address.sid` and `address.name` from it, and passes it whole to `UploadApi.RequestDelete`, `RequestCreate` and `RequestDone`. So it is a full configuration, not an address. I'll rename the field to `config`. Because the constructor parameter has the same name, the assignment must be `this.config = config`. Inside the constructor, the remaining `config.` reads then resolve to the parameter, which is the same object, so nothing changes there. Every other use in the upload coroutine and in the three request coroutines has to switch to the new name.

In the same switch, `case default(Service):` is the branch that starts the server-side upload through `RequestDeleteFile`. I'd rather name the enum member, `Service.Default`. One thing needs a look first: `Service.Default` must exist and must be the zero value of the enum. Otherwise this branch would quietly stop matching configs that currently fall into it. Probably that is how the enum is declared, but I'll confirm. I could have left `default(Service)` alone or added a comment, but naming the member says the same thing directly.

The web request helpers have a similar problem. `OnStart` fetches a `Runnable<string>` into `runnable` and calls `runnable.Execute(Runnable)`, handing it a method also called `Runnable`. I'll rename that method to `SendRequest`. In the download builder, the local iterator function becomes `Download`. Both are private or local, so only their own call sites change.

This is meant to be a pure rename. A test should pin down that an OSS config still goes through `PutObject` with `config.name` and `remotePath`. It should also check that a config whose service is the default value still reaches the delete, create and done requests with the same config object.